When the game resets the pace or disables all elements, the inward and outward triangle wave patterns can keep running and spawning triangles. Cancelling or disabling should reliably halt every running wave pattern, so no stray triangles appear after a reset or game over.

Right now CancelAllInvoke and DisableAll call CancelInvoke("GenerateTri") and try to stop the wave patterns with StopCoroutine("GenerateINTri") and StopCoroutine("GenerateOUTTri"). In Unity, stopping by string only affects coroutines that were started with the string overload of StartCoroutine. If the patterns are started from an IEnumerator instead, and that is probably the case here, the named stop does nothing and the waves keep going. Matching the start and stop forms exactly, or keeping Coroutine handles, would also work. But StopAllCoroutines on this MonoBehaviour halts whatever is running without depending on how each pattern was launched.

The trade-off is that it stops every coroutine on ElementManager. I still need to check that nothing else on this component, such as fades or timers, should survive a cancel or a disable. The doc comment on CancelAllInvoke also needs to reflect what it now does. A test should start both wave patterns, call CancelAllInvoke and then DisableAll, advance frames, and confirm that no new triangles spawn from either pattern.